Some local variable names in the e-form PDF code are misleading or misspelled, which makes the code harder to read and review. `bitmapInmage` is a typo. `intarray` says nothing about holding page numbers. `pdfDocument1b` is actually loaded from `Pdf3Path`. Local success flags are written as `_pdfSuccess`, so they look like class fields beside `_pdfDocument` and `_pdfPageGraphics`. I want these locals given clear, correctly spelled names that say what they hold. Nothing the code does should change. Output PDFs, printing and return values must stay exactly as they are.

The file builds and post-processes PDFs. One method takes a comma-separated, 1-based page list. It splits the list and converts it with `int.Parse` into an array called `intarray`. It then indexes `pl[intarray[i] - 1]` to add foreground graphics, either at a given dpi or at the default. Two other methods render page 1 of a PDF to a bitmap with `CreateBitmap(1, 5000)`, stretch it over each page's crop box, and add it as background at 72 DPI. In the second of these, a separate bitmap from `Pdf3Path` is applied to every page after the first when that path is non-empty and the document has more than one page. The `CreatePdf`, `DoCreatePdf` and `ParseInput` methods each keep a local boolean that collects the result and return it.

The problem is only readability. The names point readers the wrong way. `bitmapInmage` appears in both background methods and reads like a typo someone was afraid to touch. `pdfDocument1b` and `bitmapInmage1b` suggest a second copy of document 1, but they are loaded from `Pdf3Path`, so a reader has to trace the load call to see which file supplies the later pages. `intarray` names the type, not the meaning, and the meaning matters here: the values are 1-based page numbers, which explains the `- 1` on each index. The underscore on `_pdfSuccess` breaks the class's own convention. Elsewhere the underscore prefix marks fields such as `_pdfDocument`, `_inputStringReader` and `_pdfPageGraphics`, so a method-local `_pdfSuccess` looks like shared state when it is not.

My plan is to rename in place and nothing more. The names become `pageNumbers`, `bitmapImage`, `pdfDocument3` with `bitmapImage3` (matching `Pdf3Path`), and `pdfSuccess`. I considered going further, for example pulling the two nearly identical background-stamping blocks into a helper, since the code plainly repeats itself. But that changes structure and makes the review harder to trust as behaviour-neutral. A pure rename can be checked by eye. I also leave existing comments as they are, including the one in `ParseInput` noting that each `ParsePcl` result overwrites the previous one. That is a behaviour question for separate work, not part of a naming pass.

The edge cases are about scope, not logic. Every use of each name has to change together. That includes the explicit `Dispose()` calls after the loops inside the `using` blocks, which reference the bitmap variables by name. `_pdfSuccess` exists separately in three methods, and each is its own local, so each rename is independent. I need to confirm there is no real field named `_pdfSuccess` or `pdfSuccess` in the class that a local might now shadow or collide with. That still needs a look across the whole class before I settle on the name.

Nothing outside this file depends on these locals, since they are all method-scoped. Public signatures such as `CreatePdf(StringReader, string, string, short, string)` stay as they are, so callers are unaffected. Related modules in the same library have similarly vague local names, such as the UPS dimensions object and the temp paths in the e-form request handler. Those probably get the same treatment in the same sweep, but they are independent of this file.

For testing, the build compiling cleanly is the first guard, because a missed reference is a compile error. Beyond that, any existing tests should pass unchanged. If coverage is thin, the useful checks pin observable behaviour. A page list like "1,3" should stamp exactly pages 1 and 3. When `Pdf3Path` is set and the document has more than one page, page 1 should get the first background and the later pages the third. `CreatePdf` should still return the combined result of creation and printing.